On the title screen, the background planes shoot each other down, but no game controller exists there. Each death produces an error in the log. The title screen should let planes die quietly, and starting a game should no longer log an error of its own.

`GameController.PlayerDead` is static and switches on `Globals.warMode` right away. It probably goes on to use `instance`, which stays null on the title screen because no `GameController` has run `Awake` there. The title planes still report their deaths through it, so each kill probably throws. The simplest fix is to return early when `instance` is unset. I prefer that to making the planes check which scene they are in, because the controller is the one that knows whether a match is running. Separately, `Awake` calls `Destroy(transform)`. Unity refuses to destroy a Transform and logs an error, so that call only adds noise. I will drop it and update the class summary to match.

A test should reach the title screen, wait until fewer than five planes remain, and assert that no log line starts with "error". The harness keeps statics between tests, so a `GameController` left over from an earlier test would hide the bug. The setup therefore needs to clear the static `instance` field before each run.